The game-over continue flow is broken in the built HUD. The continue panel should appear only after the hero dies or the mission timer runs out. When no lives are left, accepting the store offer should open the pause shop on its lives page.

The HUD builder creates PanelContinue active, so it exists and shows from scene start instead of waiting for the HUD to bring it up at game over. Its CContinue component is probably already running then as well. The fix is to create it inactive through the existing third argument of Go, as PanelLoading already is, and let game-over logic activate it. Separately, the pause panel is handed only to the shop, as shop.panelPause. The HUD's own panelPause is never set, so the no-lives path probably has nothing to open when it routes the player into the store. I'll assign both from the same pause object in one statement rather than have the HUD reach through the shop.

Tests should cover several things. After a death, a life is lost and the panel's Lives label shows the new count. The clock starts within 7 to 9 and falls to 0. After that the game returns to menu2, and continueNo also goes to menu2. continueYes reloads the level. With one life, continueYes shows the no-lives notice, and panelNoLivesYes activates PanelPause/MenuShop/PanelLife. A mission time-out also kills the hero and shows the panel. Each run should end with no errors.